Several UI play-through tests repeat the same long click sequence to take, finish and hand in the city's first main task. Each copy has to be kept in step with the others by hand. One shared, readable way to hand in that task is wanted so the tests stay consistent.

This test that takes a stage task to the tenth level starts with the full sequence. It clicks TaskRow(Clone) and TaskTalk_Talk three rounds, waits for ACCEPT, then COMPLETE, then the TaskAward frame, and finally clicks TaskAward_GetAward. The same eleven lines sit in the level-up test and the equipment test. Any change to the task dialog flow means editing every copy. I am adding a static Play.HandInTheFirstTask next to Shown and RunUntil, and calling it here. At the same time I am pulling the repeated first-stage battle into Play.WinTheFirstStage for the two tests that fight it.

The helper returns void and does not assert its intermediate waits. So if ACCEPT, COMPLETE or TaskAward never arrives, the failure only shows at this test's own next check: the wait for TaskId 1003. That check is still a real assertion, so a broken hand-in still fails the test, only with a less precise message. The test should keep pinning down that the next main task becomes 1003 after the award.